When PrintAll is set, the PrintForms list for this return leaves out the three credit forms, T1272 among them, even when their lines hold non-zero values. The list is then wrong. Credit forms with values should be listed whatever PrintAll is set to.

Right now PrintForms always lists PF428. It adds PS2 and PS11 when PrintAll is set or when their lines are non-zero. Then, if PrintAll is set, it returns NotCondensedForms early. That skips the checks for the three credit forms, including the NLT1272 check on six lines. The doc comment even states this early return. The effect is that under PrintAll, a T1272 with real amounts is never added and gets treated as condensable. That is backwards. PrintAll should widen what prints, not drop forms that carry data.

The fix is to delete the early return so the credit checks run in every case. Each form stays gated on its own non-zero lines. The other option would be to add the credit forms unconditionally under PrintAll, but that would change their rule, and the sibling forms are being aligned on the non-zero rule instead. The summary comment needs rewording. Tests should cover PrintAll with non-zero T1272 values (listed) and with all zeros (not listed).